The terminal option screen is out of step with the shared command set and audit log categories that the other terminal screens now use. Its reads and writes for configuration, siren, meal time and VoIP must use the same commands the rest of the project sends for those features. Its "apply" audit entries must be filed under the terminal section like other terminal actions. Separately, opening the screen for a terminal that has never connected fails, because the model is cut from an empty version string. That terminal should open normally.

This form sends and receives terminal settings through SocketManager.CMD values. Reads use GET_CONFIG, GET_ALARM, GET_MEAL and GETVOIP, and writes use SET_CONFIG, SET_ALARM and SET_MEAL. The reply handler switches on the same names to route data into SetConfigEx, SetSiren, SetMailConfig and SetVOIPConfig. The MCP option form now uses SEND_CONFIG_EX for extended config and SEND_SIREN for siren, so this form should use the same vocabulary. Where the old code had a separate get and set name for one feature, I map both to a single command: SEND_CONFIG_EX for config, SEND_SIREN for alarms, SEND_MEALCONFIG for meal and VOIP_CONFIGURATION for VoIP.

Collapsing get and set into one command works because the direction is already carried elsewhere. The config read sets Param3[0] to 0x00 through m_cmdPara, and both config writes set it to 0x01. The alarm and meal writes set Param3[0] to 0x01 as well. The reply switch needs only one case per feature, and I keep routing each to its existing Set* handler. That path already writes an audit entry only on a successful write, so those handlers probably tell read replies from write replies using the reply header. I still need to confirm that SetSiren and SetMailConfig read that flag and do not infer direction from the command. Keeping separate get and set names as aliases would preserve the old split. But the sibling forms have already moved to the single names, and two spellings of the same command would invite the kind of mismatch I'm fixing here.

The audit calls in the four success branches pass LOG.ADM, LOG.SET and LOG.SU. The firmware form now logs terminal actions as a section, a detail and a process: SECTION_TERMINAL, DETAIL_FIRMWARE, PROC_SEND. Applying terminal options fits SECTION_TERMINAL, DETAIL_TERMINAL_OPTION and PROC_APPLY. The target string stays the terminal ID left-padded to tidCipher with '0', and each entry keeps its label: "CONFIG", "SIREN", "MEAL TIME" and "VOIP". So entries still say which tab was applied. Failure branches stay unlogged.

The crash comes from terminalmodel = tm.Version.Remove(6). The existing comment already warns that Remove throws when Version is shorter than six characters, and a terminal that has never connected has no version yet. I take the first six characters only when Version is longer than six. Otherwise I use Version as it is, so an empty version yields an empty model string. Exactly six characters gives the same result either way. The model feeds m_general.UpdateControlValue and the switch that decides whether the VoIP tab appears. An empty model falls to the default, which keeps the tab hidden, and that is the right outcome for an unknown device. I should check whether Version can ever be null instead of empty, because reading Length would then still throw.

Beyond this form, every other reference to the old CMD and LOG names has to move in the same pass, or the build breaks. That includes the timeout path that resends using m_cmdType and m_cmdPara, and any other forms and the socket layer that still reference the old names. The values behind the new names have to match what the terminals expect on the wire; I should confirm that before relying on these names.

A test should cover these behaviours:
- On each tab, a read sends the expected command with Param3[0] of 0x00, and a write sends the same command with 0x01.
- A reply carrying each command reaches the matching handler.
- A successful write logs the terminal section, option detail and apply process with the padded ID.
- A terminal with an empty version opens without an exception and with the VoIP tab hidden.
- A full version string still yields its first six characters.